The device variables can warn when the disk fills up, but they cannot track how full the archive database is or how much space copied old archives take before they are deleted. Operators need this to act before database storage runs out.

Today the class keeps fill thresholds only for memory and disk: uCriticalSize, HDDCriticalSize and HDDVeryCriticalSize, plus TotalBytes and FreeBytes for the disk. Nothing holds a database limit or the size of copied archives waiting to be deleted. I want a DBCriticalSize threshold, defaulting to 97 like HDDVeryCriticalSize, and a LowDBMemory flag for the storage logic to set. OldDbSize has to be a plain field, not a property, because the new getter Get_OldDbSize passes it by out to DataBase.GetSize with selector 1. That selector's meaning and what GetSize returns on failure still need a look. If the call fails, OldDbSize probably should not be trusted.

The same pass cleans up namespaces. Other files drop their RMT usings and move NamesClass into SELVETIX.Variables, so I remove the using SELVETIX.DevComponent line here. I still need to confirm nothing in this file depends on it. A test should check the default of 97, that LowDBMemory starts false, and that Get_OldDbSize fills OldDbSize.